The sound manager decides whether to play background music, effects, hero voices and story audio by looking up switch keys, and those keys are typed out as literal strings ("bgsound", "effectsound") at each call. The same kind of duplication exists in the resource manager with the ".unity3d" bundle extension. A typo or a renamed key would silently break a switch. The keys should have one shared definition, so every caller agrees on them.

Today PlayBackSound checks GetSoundSwitch("bgsound"). PlayEffectSound, PlayHeroVoice and PlayStoryAudio each check GetSoundSwitch("effectsound"). Whatever code writes these switches, probably a settings UI or Lua, has to use exactly the same strings. Nothing ties the literals together. I'm moving them into AppConst as SoundBgSwitch and SoundEffectSwitch. The same pass replaces the ".unity3d" literals in the resource manager with AppConst.ExtName, so shared configuration values live in one place. I'm keeping these as plain constants rather than an enum, because GetSoundSwitch takes a string key and probably reads persisted preferences by that key.

The constants have to hold exactly "bgsound" and "effectsound". If they don't, switches the player has already saved would be read under new keys and reset to whatever the default is. Whatever sets the switches should use the same constants. I still need to check that code, including any Lua side, which may not be able to reach AppConst directly. A test should pin down that each play method returns early, or returns null, when its switch is off, and that the constant values match the old literals.